Opening a saved club file, whether a Mk.2 file or a RENDALOR Mk.1 archive, cannot work at present. The shared file-opening code still refers to a base helper, an exception type and a series-switch flag that the BL does not provide. Both file kinds should open again, and the Mk.1 version check should behave as before. Series that include DNC boats in neither races nor series should come back with their switches unchanged.

When SharedFileOps opens a Mk.1 file, it reads the version from the first line through halbase.ExtractDecimalNumber. An unversioned file is treated as passing, and anything below 5.109D is rejected by throwing halexception. Neither name is something the BL offers, so I point them at RENDALORBase.ExtractDecimalNumber and RendalorException. The message text and the 0.1 and 5.109D bounds stay exactly as they are. The later loop over tblSeries ORs in FENNEZOSeriesSwitches.ExcludeDNCBoatsInSeriesAndRaces, but BL has no such bit. In BL, a series with neither IncludeDNCBoats nor IncludeDNCBoatsInSeries set is already the exclusion.

I could delete the assignment outright. I keep it as an OR with RENDALORBase.SeriesSwitches.None and add a comment explaining why. That way the loop still shows where the Mk.1 exclusion would have gone, and it changes nothing. Other files that used the old names probably need the same renaming, which still needs a look.

Tests should save a club as .hrrx and reopen it, and SeriesSwitches must survive unchanged. They should also write a Mk.1 archive whose first line says version 8.11 and confirm that OpenFile accepts it. Boats, handicaps, races and results should match after reopening.